The abacus instructions tell the learner to press 'Enter' or 'OK' once the abacus shows the number. The instruction text should match how the abacus step is actually confirmed, so learners are not pointed at a button that isn't part of the step.

In prep_testo, spieg_abaco ends with "press 'Enter' (or 'OK')". Other explanations offer the OK button as a choice, such as spieg_cerchi_sett with "Press 'OK' or 'Enter'". Some mention only Enter, such as spieg_ingr_rettangolo_ok. The new abacus test in lesson 14 adds and removes beads with clicks on carica_pt.pt(4) and confirms each time with a carriage return. It never presses an OK button. The segment test does use OK, through premi_ok, while the circles test confirms with Enter. I take the abacus step to be confirmed by Enter alone, so I am dropping the parenthetical and leaving the rest of the sentence unchanged.

I still need to check whether other language tables in this module carry the same "(or OK)" wording and need the same edit. I also want to confirm the abacus form really has no OK control. The test should pin down that one bead on the thousands rod followed by Enter is accepted, and that two beads are refused with one error recorded.